The stat-calculation code in UnitNextPrev is hard to read because its locals have short, meaningless names. The skill buff loop uses `bk` and `bl`, and the equipment loop uses `ee`. Anyone reviewing how skill levels and equipment bonuses feed into health, attack, defense and resistances has to keep decoding what each name holds. The same clean-up is under way in neighbouring unit and tutorial scripts. These locals should get descriptive names so the stat math reads plainly. Behaviour must stay exactly the same: the same buffs, the same equipment bonuses, the same displayed values.

The method walks skill slots 4 through 9. For each slot it looks up a skill id in `PresetDefault.UNIT_SKILL[heroId][i-1]` and reads the player's level for that skill through `SKILL_LEVEL_SEQUENCE`. It skips the slot when the level is zero, and otherwise calls `ResetBuff` with `buff_value[level-1]`. After that it loops over the equipped inventory slots for `UnitConstants.xNow`. It fetches each `PresetEquipment`, works out a level-up multiplier `m` from `levelUpValue[el]` when `el > 0`, and scales health, attack, defense and the three resists by percentage. The logic is fine. The problem is only that `bk`, `bl` and `ee` say nothing about what they hold.

I will rename `bk` to `skillId`, `bl` to `skillLevel` and `ee` to `equipment`. These names match the ones being adopted elsewhere, for example `skill` and `equipmentId` in the related scripts, so the codebase converges on one vocabulary. I'm deliberately not touching `e`, `el`, `m`, `d`, `c` or `p` in this pass. Renaming them too would widen the edit and raise the chance of a slip in the arithmetic lines. The three I'm changing are the ones that obscure the most. I'm also not restructuring anything. The equipment is still fetched from `PresetData.equipments[e]` before the `e == 0` check, just as it is now, so the order of evaluation stays the same.

The renamed variables are used across several lines: the skill-level lookup, the level-zero guard, the `buff_value` index, the `levelUpValue` multiplier, and all six stat-update expressions. Every one of those uses has to switch together, or the compiler will catch the stale name. There must be no collision with an existing `skillId`, `skillLevel` or `equipment` in the method's scope. That probably holds, but I need to check it before compiling.

A test should pin down that the computed stats and the displayed level text are identical before and after the rename. The cases to cover are a hero with some skills at level zero and some leveled, and equipment slots that are empty, unleveled (`el == 0`) and leveled. The buff values and percentage bonuses should match exactly.